Two arithmetic expressions in the prefab-count and remaining-length calculations carry explicit float casts that add noise. Please tidy these lines so they read more plainly, while the computed lower bound and remaining length stay exactly as they are today.

Right now `halfedNumberOfPrefabs` is computed by casting `maxNumberOfPrefabs` to float before multiplying by 0.47f. `remainingLengthWithPrefabs` is computed by casting `numberOfPrefabs` to float before multiplying by `this.length`. In both cases the other operand is already a float. The 0.47f is a float literal, and `this.length` is probably a float field, since the result goes into a float and is subtracted from `_length`. So C# promotes the int operand to float anyway, and the explicit casts change nothing.

Because of that, dropping the casts keeps the same float multiplication and the same results. I'm only touching these two expressions. I'm not rewriting the lower-bound logic or the 47% comment, which still describes the behaviour correctly. One thing I'll confirm is that `length` really is a float and not an int. If it were an int, removing the cast would turn that product into integer math. It would still widen to float when subtracted from the float `_length`, though not always exactly for large products, but I'd rather be sure. A regression check should pin down that a maximum of 10 still gives a lower bound of 4, and that the remaining length is unchanged for a few piece counts.